Picking up a coin in a run crashes the game. `ShipEffects.PlayCoinEffect` just throws a not-implemented exception. Collecting a coin should play a short burst of the ship's coin particles, and a missing effect should never break the run.

Right now `ShipEffects` is an empty shell. It has a pile of unused usings, and `PlayCoinEffect` throws `NotImplementedException`, so any coin pickup that goes through `Ship.Effects` aborts. The class has no way to know which particle system to drive, so the fix starts with giving it one. I'm passing the `ParticleSystem` in through the constructor and keeping it readonly. `Ship` then builds `ShipEffects` lazily from its serialized coin effect. It does that in its `Effects` getter, so the object exists even if the getter is read before `Awake`.

`ShipEffects` stays a plain class, not a MonoBehaviour. Callers only need one method, and it doesn't need its own lifecycle. I'm calling `Emit` with a fixed count of 10 rather than `Play`. That way overlapping pickups add a burst each instead of restarting the system. If the serialized reference is unset, the effect is skipped instead of throwing. A test should check two things: a coin with an assigned system emits exactly that count, and a null system is a no-op.